When a user saves an empty note, the confirmation question appears, but answering Yes does nothing: the note is never saved. Answering Yes should actually save the empty note, while answering No should still leave the note unsaved and untouched.

Right now, when tempValue is null or empty, the code shows Messages.NotesMessageQuestion in a Yes/No box and then returns no matter what. The result is stored in a variable that is never read. The comment even admits the answer is ignored. So the user gets asked a question whose answer has no effect, and an empty note can never reach LibraryData.SaveNotes.

The fix is to return early only when the result is not Yes. A Yes then falls through to the normal save path: SaveNotes runs and the save colour is reset just as it is for a non-empty note. I prefer this to dropping the dialog, because the question is clearly meant to gate the save. I'll update the comment so it matches the new behaviour. SaveNotes probably needs a look to confirm that it accepts an empty or null string without throwing. A test should pin down two cases: Yes saves and resets the colour, and No saves nothing and leaves the colour unchanged.